The fieldbus communication page for the i900 devices no longer builds: its designer code hands the parameter control for I231F:2 a `ParameterId` made by casting a string. The page should build again and keep showing and editing that same parameter.

In `InitializeComponent`, `parameterControl0x231FSub2.ParameterId` is set by casting the literal "I231F:2" to `Lanrovel.Engineering.Parameter.Contracts.Model.ParameterId`. Elsewhere in the project, id strings become `ParameterId` values through `ParameterId.FromIdString`. So the control's `ParameterId` property probably takes the plain id string now, and the string-to-`ParameterId` cast probably no longer exists. That one line is what stops the page from building.

I could write `ParameterId.FromIdString("I231F:2")` here, but this is designer-serialized code. A plain string literal is what the designer can write back, and it likely matches how the other parameter controls are set. The id text itself stays the same, and the layout, name and monitor lines stay untouched. Other designer files that use the same cast pattern still need a look. A test should open this page and check that the control binds to I231F subindex 2 through `parameterMonitorComponent`.